The DAL classes keep their current AvaConnection in a field and an internal property whose names misspell "Connection" as "Conection". The misspelling appears in every method that opens the connection, attaches the transaction, builds limit queries or writes the log. It also appears in every derived data-access class that passes the connection to Generico. It makes the code harder to search and reads as sloppy next to the correctly spelled PelvivioConnectionException. Please correct the spelling everywhere it is used, so callers refer to PelvivioConnection. Runtime behaviour must stay exactly the same.

Today each DAL base class holds an AvaConnection in a private field, pelvivioConection, and exposes it through an internal property, PelvivioConection. The field is assigned when a connection is handed in, alongside the DbProviderFactory lookup. From then on it supplies the ConnectionString when the underlying DbConnection is opened and the ProviderName for the PostgreSQL and SQL Server branches. It also supplies InTransaction and CurrentDBTransaction when commands are prepared, and the LogFile used by GravaLog and the error logger. Subclasses reach it through the property and pass it to Generico.SelectByQueryString and Generico.ExecuteByQueryString.

Nothing is broken functionally. The problem is the name itself. "Conection" is a typo, and it sits right next to PelvivioConnectionException, which is spelled correctly. Anyone searching for "Connection" misses these members, and a newcomer has to remember the odd spelling to use the property from a subclass. The fix is a pure rename: pelvivioConection becomes pelvivioConnection and PelvivioConection becomes PelvivioConnection. Every read and write follows, and the types, initialisers and attributes stay as they are.

I could keep the old property as a forwarding alias marked obsolete and add the new one beside it. That would be the right choice for a public API with outside consumers. This property is internal, so its callers are probably all inside this assembly, and a compiler-checked rename covers them in one pass. An alias would only keep the typo alive and leave two names for the same thing. I still need to check whether the assembly grants InternalsVisibleTo to another project. If it does, that project's uses must be renamed as well.

The rename has to reach every place that uses the names, not just the two base classes. That includes the derived classes that call Generico with this.PelvivioConection or the bare PelvivioConection, including the ones under the easydoc and Manutencao namespaces. The compiler will flag any I miss, since the old identifiers will no longer exist. What it will not flag is string-based access: reflection by member name, nameof-free logging, or configuration that refers to the property by name. I should search the solution for the literal "PelvivioConection" and "pelvivioConection" in strings and non-C# files before I consider the work done. Comments mentioning the old name should be updated too.

Behaviour must be identical afterwards. The same AvaConnection instance is stored and read. The provider checks still compare against "Devart.Data.PostgreSql", "Npgsql", "corelab.postgresql" and "system.data.sqlclient" exactly as before. Transactions are still attached only when InTransaction is true, and GravaLog still chooses the header based on LogFile.Modelo. I am deliberately not touching any of that logic or the surrounding comments about reader handling. Mixing behavioural edits into a rename would make it harder to review.

For verification, the primary check is that the whole solution compiles with no remaining references to the old spelling. A useful small test would construct a DAL object with a known AvaConnection and assert that PelvivioConnection returns that same instance. It should also confirm that a command built while the connection reports InTransaction carries CurrentDBTransaction. Existing tests that touch these classes should pass unchanged, apart from any that named the old property, and those need the same rename.